In the options dialog, tabbing or clicking into the tooth count field does not select its current value, so the user has to clear it by hand before typing a new number. Entering that field should select its whole content. The form should also keep track of whether its entered values are acceptable, and count them as acceptable once it has opened and filled in its values.

TfToothCount_Enter already sets tfToothCount.SelectionStart to 0 and SelectionLength to the text length. But it has no Handles clause, so nothing calls it, unless an AddHandler somewhere wires it up, which I still need to check. The simplest fix is to add Handles tfToothCount.Enter to the method, as the other handlers in this form do with their Handles clauses. For that to compile, tfToothCount has to be declared WithEvents in the designer part, which I should confirm. I also must make sure the handler is not attached twice, or the selection code would run twice.

I also want a form-level Boolean, eingabeOK, that says whether the input is acceptable. I set it to True at the end of Load, after InitForm and SetValues, so it starts valid once the controls hold their stored values. Field checks and the OK path can then clear it or read it, and those still need a look. A test should check that entering tfToothCount selects all of its text, and that a freshly loaded form starts in the valid state.